In the social screen's gifting list, friends scrolled out of view stay selected for gifting even after they have been gifted and can no longer receive a gift. A later send could target them again. After a send, no already-gifted friend should remain selected anywhere in the list, visible or not.

Right now the refresh loop walks only the visible gift rows. For each row it sets Gifted from gift_manager.can_send_user_gift and clears Selected when that row is gifted. The selection itself lives in m_gifting_selected_friend_ids, which can also hold friends whose rows are not on screen. Those ids are never rechecked, so they stay selected after a gift goes out. I'll keep the per-row update as it is. After the loop, I'll prune the id list with RemoveAll, keeping only ids that can_send_user_gift still allows. That covers visible and off-screen friends the same way, and GiftingAllSelected is then computed from the cleaned list. Keeping the pruning out of the row loop is simpler than trying to bring every row into view.

The comment needs rewording so it no longer claims that only visible rows matter. A test should select all, send, wait a frame, and assert that m_gifting_selected_friend_ids is empty. That covers friends below the visible rows.